Copying a BattleStartPacket leaves stage_id, revenge_id, guild_help_id, battle_num and vs_leader_card_mst_id unset, and copying a BattleFinishPacket loses zeni. Any code working from a copy sees the wrong stage, opponent leader or money reward. Copies should carry every field.

The copy routine in BattleStartPacket assigns fields one at a time from src. It handles encount_battle, free_battle, retry, win_point, lose_point, win_money and others, but it never assigns stage_id, revenge_id, guild_help_id, battle_num or vs_leader_card_mst_id. In BattleFinishPacket the copy stops at battle_location_id, entry_count and vs_deck_data, so zeni is dropped. Those fields probably just keep their defaults in the copy. The likely cause is that the fields were added to the classes and the copy methods were never updated.

The fix is to assign the missing fields in each copy routine. I'll put them next to the related assignments. I'll also check the other fields of both classes, and the ConvertToJson paths, for the same kind of gap. A test should fill every field of each packet, copy it, and check that every value matches, including the new ones. It should also cover vs_deck_data, which is assigned by reference, so the copy shares that object.